The data-loading classes are full of redundant casts, such as `(object)` before `__Usual.op_Implicit`, `(__Usual)` around `FieldGetByName` results and `(string)` or `(int)` on helper returns. They make simple row-reading code hard to read. Strip the casts so the code reads cleanly, with no change in behaviour.

In the method that builds an `ArticleLevelItem` from a query row, the project is passed as `__Usual.op_Implicit((object)oProject)`. The `(object)` cast adds nothing, because `oProject` is a reference type and converts to `object` implicitly on its own. I can drop the cast and leave the call as `__Usual.op_Implicit(oProject)`. I still need to confirm that this resolves to the same overload and that no `__Usual.op_Implicit` overload matches `oProject`'s type more specifically. If one exists, removing the cast would switch to it, and the `__Usual` built could differ.

The same cleanup applies to the `ArticleLevel` loader, the tender and supplier loaders, the contact `Load`, and the existing-equipment query, where `oQuery` is currently cast to `QueryLegacyResult` before each call. For each removed cast I need the compiler to pick the same overload and conversion as before. A test should load an article item, a level, a supplier and existing equipment from fixed rows and check that the fields and project references are identical.